The minimum, visible-minimum and maximum parameter classes pass address-attribute and parameter-type values to Initialize that do not match what the rest of the product database uses. Here every one says OFFSET_ATTRIBUTE_UNSIGNED and one of SingleElement, SingleElementSigned or SingleElementFloat. Elsewhere the same ideas appear as UnspecifiedOther, none, Address, UnSigned, enumerated, Enum, DefaultType and so on. These parameters should use the same canonical PDBEnums members as the other generated parameters, so that code reading these fields sees one value per meaning. Addresses, sizes, masks and defaults must not change.

Each parameter class in this file calls Initialize with a leading address (91, 89, 100, 99, 97 or 96), a width of 1, 2 or 4, and a matching mask of 255U, 65535U or 4294967295U. A shift of 0 follows, then a sixth argument: 0.0 for float variants, 0 for integer ones, and 255 for the one-byte maximum. The call also passes a Var_...Create() object, a 0, true, and a per-parameter number. The address attribute is always OFFSET_ATTRIBUTE_UNSIGNED. The parameter type follows the data kind: SingleElementFloat for float, SingleElementSigned for signed, and plain SingleElement for unsigned and the one-byte variants.

The trouble is that the same concepts are spelled differently in almost every generated parameter file. Other files use UnspecifiedOther, none or Address for the attribute. For the type they use UnSigned, enumerated, Enum, DefaultType, Signed or Float. Anything that switches on these fields has to know every synonym, and a missed one quietly falls through. I want to settle on one set of canonical members and move every generated parameter onto it. This file is one of several that need the same treatment.

The target vocabulary is AddressAttribute.None for all of these parameters, since none of them needs a special address treatment. For the type, DPT marks the float-encoded values, V_CONST marks plain numeric constants, and ENUM marks selector-style enumerations. In this file the mapping is simple. Every SingleElementFloat becomes DPT. Both SingleElementSigned and SingleElement become V_CONST, because all of them are numeric limit values and none is an enumeration. The other files follow the same rule: Float goes to DPT, Signed and DefaultType go to V_CONST, and UnSigned, enumerated and Enum go to ENUM.

I could keep the old member names as aliases in PDBEnums and leave the generated files alone. That would keep two names for one value, which is exactly the drift I am trying to end. Rewriting the call sites makes the meaning explicit at each parameter.

Folding signed and unsigned into V_CONST drops that distinction from the type argument. Signedness is probably carried by the Var_...Create() object and its variable type, but that still needs a check before I rely on it. The float variants keep 0.0 as their sixth argument. The 1-byte maximum keeps 255, and every address, width, mask and per-parameter number stays exactly as it is. The comments above these calls still name SingleElement, SingleElementSigned and VariableUnSigned. I keep this change to the arguments themselves, and the wording of those comments can be revisited separately. I also need to look over any consumers that compare against the old member names, because they will stop matching.

A test should build each parameter in this file and assert three things. The address attribute must be None. Float variants must report DPT and all integer variants must report V_CONST. Address, width, mask, shift and default must still equal their current values. A check over the whole database that no parameter uses a retired member would catch files that were missed in the sweep.